The Extras popup on the main menu offers four buttons: Rules, Gallery, Achievements and Lore. Tapping any of them does nothing today. Each should lead where its label says. Rules and Lore should open their non-game book the way the book cover's rules button does. Gallery and Achievements should load their scenes.

BBExtrasButtonAction builds the popup and wires button 3 to "loadLore" on its own gameObject, and the other buttons are presumably wired the same way. No such handlers exist on the component, so nothing happens when a message arrives. I am adding loadRules, loadLore, loadGallery and loadAchieves. Rules and lore should behave exactly like the book cover's rules button. So rather than copy what BBLoadNonGameBookAction does, I create a throwaway object, put that action on it with the right bookKey, and send it doTouchUp. That keeps one path for opening a non-game book. Gallery and Achievements go through the BBSceneLoadController found in the scene with loadLevelInBackground. This assumes a controller is present, which the scene builders probably provide through controllerCreator.

The test harness needs Gallery and Achievements registered as levels with builders. The tests should tap each of the four buttons from the main menu. Rules and lore should land on GamePage with nonGameBook set and the right first text. Gallery and Achievements should land in their scenes with their contents in place.